The hint panel subscribes to the static movie event every time it initialises and never unsubscribes. A panel from a stage the player has left keeps reacting when a hint movie finishes, and MovieFinish can run more than once. Only the current panel should respond.

Today the hint panel's Init adds an anonymous lambda to AdInterstitial.OnMovieEvent, and nothing ever removes it. Each Init call stacks one more handler, so MovieFinish runs more than once. Panels from earlier stages stay reachable through the static event and still fire after their scene is gone. Because the handler is anonymous it cannot be unsubscribed, so I move it into a named method. Init then removes that method before adding it, which keeps a repeated Init to a single subscription. OnDestroy removes it as well, next to the existing MovieDispose call.

For the test, the existing hint-panel system test loads only Stage03. I load Stage02 first so that a stage is really left behind. After the movie plays, the test reads the private static OnMovieEvent through reflection and asserts that its invocation list has exactly one entry. That needs System.Reflection. The test also assumes nothing else subscribes to the event during that run, which probably still needs a check.